The sound settings screen loads the five saved sound selections (battery low, battery full, draining, started charging, finished charging) in the background. The loaded values are then assigned to the properties the pickers are bound to from that background thread. Property change notifications reach the pickers off the UI thread, which can misbehave or crash on the platforms. The selections should still load without blocking the constructor. They should appear in the pickers reliably, and they should not be saved back or played as previews while loading.

Right now LoadSettings sets _loading, starts a background task, and inside that task assigns each of the five SelectedIndex properties directly from DbHelper.GetSetting. Low, full and draining default to 1, and the two charging events default to 0. After the last assignment it clears _loading. Those properties are bound to pickers, so each assignment raises a change notification on the worker thread, and the UI updates from there. Xamarin.Forms expects bound UI state to change on the main thread. That is the cause, not the database reads.

I want to keep the slow part, the five GetSetting calls, on the background task. I'll read them into locals and then post one Device.BeginInvokeOnMainThread callback that assigns all five and then clears _loading. The other option is to wrap each setter, or marshal inside the property setters. That spreads the threading concern around. It also makes the ordering with _loading harder, because several posted callbacks plus a flag cleared on the worker thread could let _loading become false before the assignments run. Then loaded values would be saved again and played as previews. Clearing _loading inside the same callback, after the fifth assignment, keeps the existing guarantee. The comments on _loading and in the constructor need to say that the values are set on the main thread.

One edge case: while the load is pending, the user could change a picker. _loading is still true, so that change wouldn't be saved, and the loaded values would then overwrite it. That is how it behaves today too, and the window stays short. Since _loading is now only cleared on the main thread, the setters and the flag are read and written on the same thread during the final assignment.

A test should check that after the load completes, all five indexes hold the stored values, or the fallback of 1 or 0 when nothing is stored. It should also check that no setting is written back and no preview sound plays for those assignments. Where possible, it should check that the property change notifications are raised on the main thread.